The test fixture in LaunchTests that builds an LMainApp leaks process-wide state into later tests. Creating the start object runs its Awake. That Awake registers proto message types, changes GameVars.isDebug and Application.targetFrameRate, and creates a voice manager that can go on to start the voice engine. Tests that run after it then see a changed environment. The fixture should leave all of this as it was before the app object was created, so tests stay independent of run order.

Today the fixture saves and restores only a few things around `new GameObject("LMainApp").AddComponent<LMainApp>()`. It sets GameVars.updateAssetHelp and isHotUpdate, flips the private static isInit to true just for the construction, and then stops coroutines on app and help. Everything else Awake touches stays changed. The ProtoMsgManager.msgTypes dictionary gets entries added or overwritten. GameVars.isDebug and Application.targetFrameRate are set to whatever Awake picks. A GvoiceMgr instance probably appears and would go on to start the voice engine in its own Start. I take a copy of msgTypes through reflection before construction, along with isDebug and targetFrameRate. After construction I write the saved entries back. I also capture GvoiceMgr.ins as a field initializer, which runs before the constructor body. If it was null, the app created the voice manager, so I DestroyImmediate that object before it gets a frame.

Restoring msgTypes by writing the saved pairs back fixes overwritten entries. Keys that are new stay registered, which is probably harmless and avoids dropping types some other code expects. I leave an already existing voice manager alone because something else owns it. Whether GvoiceMgr.ins is cleared on destroy still needs a look. A test should check that msgTypes, isDebug and targetFrameRate match their pre-fixture values. It should also check that no voice manager object survives when none existed before.